The status text the scene reports names the visible screen, the score, the level, the lives and the active buttons. While a game is in progress it says nothing about what is on the playfield. Someone reading only that text cannot tell whether the ship is alive or where it sits, how many enemies remain or how far down they have come, whether the boss is out, how much of each shield is left, or whether repairs are falling. The status should describe that state during play, so that runs can be followed and checked from text alone.

The status method builds one line from the active screens, the score, level and lives, and the buttons whose objects are active in the hierarchy. If any texts have changed, it appends them. It never reads the game objects that make up the playfield, so the moving parts of a game do not appear in the report at all. I want a second line, added only while `UIController.Instance.gameUI` is active. On the menu or game-over screens that line would be meaningless, and it would add noise.

The playfield line reports the ship's x, or "ship gone" when the ship is inactive. It gives the count of active children under `EnemiesController` and the lowest enemy y, which is the figure that matters when judging whether the enemies are reaching the player. It gives the boss position, or "off". For the shields it counts the active parts under `leftBase`, `centerBase` and `rightBase`, joined with slashes. It ends with the positions of the active repairs, or "none". I count active children instead of asking the controllers, because that matches what is actually drawn and needs no new state in the game code. I still need to confirm that shield parts, enemies and repairs really are direct children that get deactivated rather than destroyed. `Min` would throw on an empty sequence, so the lowest y is only computed when there is at least one enemy.

Numbers are formatted with two decimals through `CultureInfo.InvariantCulture`. That keeps the output stable across machine locales and stops float noise from making every line differ. The file probably needs a `System.Globalization` using if it lacks one. A test should pin down four things: the line is absent outside the game screen, it reads "ship gone", "boss off" and "repairs none" in those states, the shields show three counts, and the decimal separator is a point whatever the locale.